In the activity battle rank screen, the laurel icon next to my own rank shows up for the wrong players. It appears for ranks above 3 instead of for the top three. Only ranks 1 to 3 should get the laurel, so it marks the podium places.

When ActivityBattleRank is positive, the code sets MyRank.RankText and then turns on MyRank.LaurelIcon only if the rank is greater than 3. It sets the icon's enum to the rank minus 1. That is backwards. Ranks 1 to 3 never see a laurel, and ranks 4 and up get one with enum values of 3 or more, which probably fall outside the three laurel states the icon expects. The comment above the check describes the same wrong intent, so I'll correct it too.

The fix is to flip the condition to rank <= 3. The enclosing check already requires the rank to be above 0, so this means exactly 1 to 3, and rank minus 1 gives enum values 0, 1 and 2. I still need to look at the else path to make sure ranks 4 and up hide the icon. A test should check that ranks 1, 2 and 3 show the laurel with enums 0, 1 and 2, and that rank 4 shows none.